Equal-efficiency lines come back as open curves with no record of which efficiency they stand for. When the lines are split into a large-side and small-side branch, none of the pieces carries its efficiency value. Consumers cannot label or match these curves, so each open curve should carry the efficiency it was traced for.

In this routine, each open iso-efficiency piece becomes a ThroughParaCurve. IsClosed is set to false, PointInfo gets either largePoints or smallPoints, and the piece is added to resultList. The curve's CurvePara is never set, so callers probably see a default value and cannot tell which efficiency level produced the curve. The value is right there as currentEta. I will assign CurvePara = currentEta wherever an open ThroughParaCurve is built. That covers the single-branch case and both halves of the two-branch case, since both branches come from the same efficiency level.

The closed-curve path, if one exists, still needs a look to confirm it sets CurvePara the same way. A test should build equal-efficiency lines from a known pump group for a few eta values. It should then check that every returned curve, open or not, reports the eta it was generated for.